Settings loading reads the premium-purchase flag through a different helper than every other setting, so the stored "purchases_premium" value may not load back correctly. Premium status should come from the same stored player preferences as the rest, so purchases persist between sessions.

When settings load, every value (audio, short trail, tutorial dialog, rate count, Humble edition, trail type) is read with UnityEngine.PlayerPrefs.GetInt under its own key. The one exception is Premium, which calls Unity.Lang.Utils.GetInt("purchases_premium", 0). It is unclear what that helper is or which store it reads from. If the flag is saved through PlayerPrefs, which probably happens wherever the purchase is recorded and still needs a look, then load and save use different stores. Premium would then not round-trip, or the line may not even compile.

The fix is to read the key with UnityEngine.PlayerPrefs.GetInt, keeping the same key, the default of 0 and the "== 1" test, so an absent key still means not premium. I am not adding a wrapper, because the other lines in this loader call PlayerPrefs directly. A test should store 1 under "purchases_premium" through PlayerPrefs, load settings and expect Premium to be true. With the key absent, Premium should be false.